Timing values in the walking-skeleton client are bare numeric literals scattered through the code: the 10-second wait on tracked interactions, the 20-second content poll, and others in neighbouring files. They should be named, so each can be found, understood and tuned in one place without hunting through logic.

This file has two magic numbers. The tracked-interaction wait races `waiter.Task` against `Task.Delay(TimeSpan.FromSeconds(10))`. After a timeout, the entry in `_interactionLabels` and the waiter are both removed. The update loop sets `_contentPollAt = Time.unscaledTime + 20f` before it calls `PollContentAsync`. The nearby comments already state these durations in prose, so the numbers exist twice, and a reader cannot tell they are tunables. Other files are getting the same treatment: stale-stream checks, double-tap windows, approach ranges, entity grace periods. I want this file to match them.

I'll replace each literal with a named constant, `TrackedInteractionTimeoutSeconds` and `ContentPollSeconds`, keeping the values at 10 and 20 so behaviour does not change. The poll still reschedules before the request starts, and the timeout still uses the same comparison. The comments that quote 10 and 20 must stay in step with the constants. I don't need a new test beyond confirming the values are unchanged. An existing timeout test, if there is one, should still pass.